Code in other parts of the library cannot resize or lay out the common file dialog and its child controls. It also cannot read keyboard state while the dialog is open. The Win32 interop wrapper is internal and covers only hooks and messages. Dialog customization outside this assembly needs window geometry, control lookup and key-state access, and it needs the types those calls use.

Right now NativeMethods is an internal static class. It holds the window message constants the dialog hook receives as ushort, such as WM_PAINT, and the hook imports, including CallNextHookEx. That is enough to hook the dialog and pass messages along. It is not enough to measure the dialog, find a child control by ID, or move one. It also cannot tell whether a modifier key is down. Other code that customizes the dialog needs all of that. Because the class is internal, code outside the assembly can't reach any of it.

I'll make the class public and add imports for GetWindowRect, GetClientRect, MoveWindow, GetDlgItem, ScreenToClient and GetKeyState. I'll keep them here rather than spreading separate DllImports across callers. GetWindowRect and GetClientRect take RECT by ref, and ScreenToClient takes POINT by ref. Both are new sequential-layout structs with int fields, declared in their own files in the same namespace and made public to match. Callers should remember that GetKeyState returns a short and the pressed state is in its high bit. A test should probably check that moving a dialog control changes its client-space rectangle as expected.